The test helpers in the PelmeRa test class pack whole method bodies onto a single line with braces. This clashes with the block-bodied style used elsewhere in the file and makes the helpers harder to read and step through. Reformat them to the usual multi-line brace layout without changing behaviour.

The test class has small helpers written as one-liners. There is the single-argument Find, which delegates to the static Find with _form. There is Click, which finds a Button by name and calls PerformClick. There is the static ClickMenu, which clicks an item in a control's ContextMenuStrip. The static two-argument Find just above them already uses a normal braced body, so the file mixes two styles. I'll expand each one-liner into the standard brace-per-line form. I'll also put blank lines between the helper groups, so the expression-bodied properties Input, Output and Delimiters stand apart from the methods around them.

I'm leaving those three properties as expression-bodied members. They are idiomatic as they are, and turning them into full getters would only add noise. Nothing changes semantically: same signatures, same static modifiers, same calls. The existing Fact tests, such as ConvertSplitsOnEveryDelimiterAndDropsEmptyPieces, should keep passing unchanged, and no new test is needed.